The compile-output parser misreads gcc lines whose source path has no drive letter. For "src/main.c:12:5: error: ..." it reports the file as "src/main.c:12" and takes the wrong numbers. Driver messages such as "arm-none-linux-gnueabi-gcc: error: motor.c: No such file or directory" make it throw instead of being skipped. Relative paths should give the right file, line and text, and lines that are not compile messages should just be rejected.

Today `Output_ParseString_Compile` finds the first colon and always starts its next search one character after it. That skip exists so "C:\a.c" stays whole, but it fires for every path. In "a.c:12:3: error: x" the real separator after the file is skipped, so the file becomes "a.c:12" and every later field shifts by one. For the gcc driver line, the skipped colon is the one after the tool name, so the supposed line field is " motor.c", and `uint.Parse` throws. That exception comes out of what should only be a yes/no parse.

I want to skip the first colon only when it sits right after a single letter, which means `index == 1`. Otherwise the search starts from 0, so the file ends at its first colon. I could inspect the next character for a backslash or slash, but position 1 already marks a drive letter well enough, and a one-letter relative file name followed by a colon is unlikely. For the line field I switch to `uint.TryParse` and return false when it fails. Note that `outLine` gets 0 on that path. The doc comment and the closing comment, which talks about a "fourth colon", both need rewording. Tests should check that "src/main.c:12:5: error: 'x' undeclared" gives "src/main.c", 12 and " error: 'x' undeclared", and that the driver line returns false. The existing drive-letter case and the "In file included from" rejection must still pass.